The dialogue controller that drives Fungus flowchart events keeps a scratch integer field with a crude, meaningless name. It is used in the battle-plot handler and in the mission accept, complete and update handlers, and in each one it holds a character or mission index, or a value read from the flowchart. The name says nothing about its role, makes the mission code hard to read and review, and is not something we want in a codebase others will look at. Give it a neutral name that says what it holds, with gameplay behaving exactly as before.

Today `MyDialogue` has a private int field, used in `GSChoose0`, `FlowAccept`, `FlowComplete` and `FlowUpdate`, that holds whatever number the handler needs next. In `GSChoose0` it is the parsed value of flowchart variable 0, used to index `Cards.Instance.m_character` and set `piece` to 10 and `prepare` to 1. In `FlowAccept` and the first half of `FlowComplete` it holds the result of `WhichMission` for the name in variable 1 and indexes `m_mission`. In the second half of `FlowComplete` it is overwritten with the parsed variable 0 and used as a branch value in the reward switch, as in the `index == 1` check under "去文苑吃饭". `FlowUpdate` parses variable 0 straight into it and indexes `m_mission` with it.

The problem is only the name. It is profane and says nothing, so a reader has to trace every assignment to learn what the number means. Nearly every use is as a subscript, into `m_character` or `m_mission`, so `index` fits almost every site. The one exception is the reward branch in `FlowComplete`, where the number works more as a choice value than a position. I still use the one name there, because the field keeps doing the same job it does now.

I also considered replacing the field with separate locals in each method, such as a mission index and a choice value in `FlowComplete`. The code almost invites that, since no handler relies on the value from an earlier call. I am not doing it here. A field stays alive between calls, and I have not yet checked that nothing else in the class reads it after one of these handlers runs. Keeping this a pure rename means behavior cannot change. Splitting the meanings can come later as a separate change.

The field is declared in another part of this partial class, so the declaration has to be renamed along with every use, or the build breaks. In the same part, `WhichMission` has a local with the same crude name that shadows the field. I will rename that local to `result`, not `index`, so it does not shadow the new field name either. Its logic stays as it is: it starts at 0 and returns the last matching position. The rest of the class needs a search for leftover references, including comments.

Some things must stay fixed. The method names `GSChoose0`, `FlowAccept`, `FlowComplete` and `FlowUpdate` probably get called by name from Fungus flowchart blocks, so they stay unchanged. The field is private and has no serialization attribute, so Unity probably never stored it in scenes or prefabs, and renaming it should not lose any saved data. That should still be confirmed. The string literals for mission state, messages and reward names stay the same.

No new logic needs a test. The check is that the project compiles with no trace of the old identifier. Then, in play, running a flowchart that triggers the battle plot, accepting a mission, updating a target, and completing both a bounty mission and a normal one should give the same messages, the same step strings ("进行中", "未接受", "已完成"), the same `piece` and `prepare` values, and the same rewards as before.